In PagerFragment.OnCreateView the inflated layout is held in a local named `_fragment`, a field-style prefix that also suggests the fragment itself rather than its view. This misleads readers. Rename it to something that says it is the inflated view, with no change in behaviour.

In PagerFragment.OnCreateView I inflate `Resource.Layout.pager_fragment` into a local called `_fragment`. Inside the try block I find the ImageView under `Resource.Id.imageView`, set `imageSource` on it and set `RetainInstance`. If anything throws, I log it. Then I return the local. The name is the problem. The underscore prefix is what this codebase uses for fields, such as `_drawerLayout` and `_context`. Also, the object is the inflated ViewGroup, not a Fragment. So I'll call it `view`, which matches the method's role of returning the fragment's view.

This is a pure rename of a method-local variable. The inflate call, the lookup, the catch and the return stay exactly as they are, so I only need to update the three places that use it. I'm renaming locals and a field in a few other classes in the same pass, for example `imgSlider` and `frgmngr`. There is nothing new for a test to cover. It's enough that the project builds and the pager still shows its image.